In the PayTaxTypeCalculation data access code, the local variable that holds the lazy-loading DAL is named GenericNhibernateSPFrameDAL, even though it is typed as IGenericLazyLoadingFrameDAL and holds a GenericNhibernateLazyLoadingFrameDAL. The name suggests a stored-procedure helper that this method does not use, and that misleads anyone reading or changing the query code. The variable should be named after what it actually is, consistently with the sibling DAL classes getting the same cleanup. Behaviour must stay exactly the same.

GetPayTaxTypeCalculation declares an IGenericLazyLoadingFrameDAL, assigns it a new GenericNhibernateLazyLoadingFrameDAL built from LoginDTO, and runs the calculation select through ExceuteSelectQuery with -1, -1 for no start row and no limit. In the finally block it clears the reference. The variable, though, is called GenericNhibernateSPFrameDAL, which points to a stored-procedure DAL. The SP in the name is the whole problem: nothing in this method calls a stored procedure. It is only a misleading name.

I rename it to GenericLazyLoadingFrameDAL, which matches the interface type. I keep it declared as the interface rather than naming it after the concrete NHibernate class, because the rest of the method only depends on the interface. The variable has three uses in this method: the assignment, the ExceuteSelectQuery call and the null-out in finally. All three change together so the method still compiles. The same rename goes into the PayTaxTypeDetailSetting and PaySlipIssue DALs. PaySlipIssue also uses the variable in CloseConnection calls and in a null check in its catch block, and every one of those has to follow. Other DAL files probably use the same old name, and they still need a look.

This is purely a local rename. The SQL text, the named-parameter substitution, the -1/-1 paging arguments and the exception handling stay untouched. A test needs to check only that the method still returns the same rows for a given PayTaxTypeId as before, including the existing inner-join behaviour that drops rows without a matching MPAYTAXTYPE. A clean build is the main check.